When an artist is looked up in detail from MusicBrainz, its URL relations (links to official sites, other databases and so on) are thrown away. The artist model should keep those links so the application can use them when it gathers artist information.

The MusicBrainz Artist class maps id, life span, aliases and tags through JsonProperty attributes, each with a private backing field. It has nothing for the "relations" array. A detail request made with inc=url-rels therefore comes back with its links, but Json.NET drops them. The API wrapper's GetArtistDetails asks for exactly that include, so the model has to catch up with it. I am adding a Relations property mapped to "relations", typed as a list of MusicBrainzLink. It uses the same field-plus-property style as the other members rather than an auto-property, to stay consistent.

Search results carry no relations, so Relations will be null there. Callers must check for null instead of assuming an empty list. MusicBrainzLink still needs to map the relation fields it uses, probably the type and the nested url. A test should deserialize a sample url-rels reply and confirm the relations are filled. It should also deserialize a search reply and confirm Relations is null.